In the system management grammar category popup menu, clicking an item does nothing or throws a script error when a category or subcategory name contains an apostrophe or a backslash. Such names should work, and the menu should pass the exact names through.

Each subcategory menu item gets its client click handler from string.Format over the ClientClickedJSFunction template. The arguments are the panel client ID, the two ids, the grammar categories control id, and the raw item.Text and categorityItem.Text. The template probably wraps the two text arguments in single-quoted JavaScript string literals. A name like "Teacher's notes" therefore ends the literal early, and the generated handler becomes invalid script. The ids are numeric values and control client IDs, so only the two display texts need escaping.

I'll add a small private static helper in this class. It doubles backslashes first and then turns each single quote into a backslash-quote, and it returns null for null so the formatting behaves as it does now. The order matters: escaping quotes first would let the backslash pass double the backslashes that were just added. A test should check that names with an apostrophe, a backslash, or both produce a well-formed call that passes the original text through. If the template turns out to use double quotes, the helper needs another look.